When gamepad focus moves into the note texts panel from another panel for the first time, nothing in that panel is selected yet, so moving focus there fails. The controller also doesn't record this panel as the current target. Focus should enter cleanly and the panel should become the active target.

Right now NoteTextsManager.GamepadGetFocus finds the nearest item with ControllerManager.GetNearestUiItem. If it finds one, it sends "Unselect" to selectedUiItem, then selects the new item and starts UpdatePointer. The first time focus arrives from another panel, selectedUiItem is probably still null. Calling SendMessage on it would then throw before the new selection takes effect. The method also never sets ControllerManager.currentTarget. Later input, such as the use button, can then go to whichever panel was target before. I'll wrap the Unselect in a null check rather than pick some default item to unselect, since there is nothing to undo. I'll also set currentTarget = gameObject at the start.

BlendsManager gets the same null guard, and EvocationPlanetManager gets the same currentTarget assignment. SpiritTextsManager.GamepadUse needs a check too: if the selected item has no DraggablePower component, for example a spirit's name, it should not show the grab pointer. A test should push focus onto the spirit texts panel and assert that currentTarget is that panel. It should then press the west button and assert that the pointer sprite is not grabPointer.